The abstract method that every authorization policy in the mobile bridge web service overrides is misspelled as EvaluteClaims, and it shows up in the class summary too. It should read EvaluateClaims everywhere, so the code is easier to search, read and extend with new policies.

AuthorizationPolicy.Evaluate adds a DefaultClaimSet built from whatever the abstract EvaluteClaims returns for the caller's identity, and the class summary refers to the same misspelled name. Renaming the abstract method means every override has to change at the same moment, or the build breaks. That covers the policy that returns an empty list and the farm, camera, digital I/O and rule policies. One camera-related policy already has a helper overload named EvaluateClaims(identity, claims, cameras). After the rename, its override shares that name. This is fine because the parameter lists differ, but I want to confirm the override still calls the three-argument helper rather than itself.

Since I am already touching spelling in the web service, I will fix a few others while I'm there. ResourceUris.DigtialIO becomes DigitalIO, along with its two DTO callers. The authManger parameter becomes authManager, and starTime in the reply logger becomes startTime. None of these renames should change behaviour. The URL template "/dios/{id}" stays the same, and claim contents stay the same. A clean compile plus the existing authorization tests should be enough to confirm this.